Several helpers in this class use single-letter locals such as `a` and `b` for values that mean quite different things. In one place it is normalized text, in another the extracted SqlCache connection values, in another a random link number, and in another a parsed int or date. Reading the code means tracing each value back to see what it holds, which slows review and invites mistakes. The wanted outcome is that these locals carry descriptive names, with behaviour, signatures and results left exactly as they are today.

Four members use throwaway names. `IsStringEmpty` lowercases and trims its argument into `a`, then compares `a` against "\"null\"", "null", "na" and "undefined". The cache-type property stores the result of `DataProvider.ExtractValues` on the SqlCache setting in `a`. It throws `ArgumentNullException("SqlCache")` when that result is null and otherwise picks PostgreSql or SqlServer from `a.DataSourceType`. `GetULink31` draws `a` from `FastRandom.Next(0, 2137483647)`, reseeds with it and returns it. The parameter parser uses `out var a` for the int branch and `out var b` for the `DateTime.TryParseExact` branch. None of these names tells the reader what the value is.

I'll rename each in place, scoped to its own member: `text` for the normalized string, `values` for the extracted settings, `link` for the random number, and `intValue` and `dateValue` for the two parse outputs. I'm keeping this a pure rename. I'm not folding the repeated `stringA?.ToString()` calls in `IsStringEmpty` into one variable. I'm also not changing the `ArgumentNullException` message or the parse order, because any of those would go beyond naming. The existing comment says the int parse comes first so an eight-digit value stays an int, and that ordering stays put. The same goes for the lazy-init comment about two threads computing the same result.

Edge cases are only about collisions. Each new name must not shadow or clash with another local or parameter in the same member. `intValue` and `dateValue` sit in the same loop body as `parName`, `parValue` and `res`, so I need to check that nothing else in that loop already uses those names. All the renamed locals are method-scoped, so no callers or other files need to change.

There is no new behaviour to test, but existing behaviour is worth pinning so the rename can be shown to be neutral. `IsStringEmpty` should return true for null, whitespace, `DBNull.Value`, "NULL", "\"null\"", "Na" and "undefined", and false for ordinary text. The parser should turn "20240101" into an int and a date-only string in one of the accepted formats into a `DateTime`. It should turn "null" into a null entry.